The private helper that relocates a cropped measurement's data files into a new storage directory is named as if it moves them, while its documentation says it copies them. Readers could wrongly assume the source files disappear. The name should match what the helper actually does.

When the active measurement is cropped, the store path builds a cropped storage path, clears ActiveMeasurement.IsCropped, and calls MoveDataStorage before handing the measurement to fileIO.StoreFile. The helper's own summary says it copies the data files into the new directory and points the data lists at the copies. Its body starts by calling DisconnectFromStorage and MeasurementDirectory.CreateDirectory. The name "Move" contradicts that summary and invites the wrong assumption about the originals. Before settling on the new name, I still need to read the rest of the body and confirm it copies rather than moves. The fix is to rename it to CopyDataStorage, not to rewrite the summary, because the summary describes the intended behaviour.

The method is private and static, so only callers in this class need updating. I should search the class for any other MoveDataStorage call besides the cropped-store branch. Behaviour does not change, so no new test is strictly required. If one exists or is added, it should confirm that the original data files are still present after a cropped measurement is stored.